The wave test's checks on the HUD attack button find the HUD controller by searching for every live instance and taking the first one. The test should read it the way the game itself reaches the HUD, so it checks the actual HUD and does not depend on scene scanning.

Right now the wave test reaches the HUD through Host.All<Invector.vHUDController>().First(). It does this twice: once to check that the attack button is active after StartWave(10), and once to check that it is hidden once the complete panel shows. That is a scan of the scene. If more than one vHUDController ever exists, the test just takes whichever comes first, and that may not be the one the game drives. vHUDController exposes a static instance, so I'll read attackButton through Invector.vHUDController.instance in both asserts.

I'll leave the rest of the test alone: the gold reward, the earned text and the weapon being reparented to the spine stay exactly as they are. Elsewhere, the "enter"/"leave" command moves off Host.All<ArenaGate>() and uses Find with "exit" or "entrance", which is probably part of the same cleanup away from Host.All. The test should still pin down that the button is visible during the wave and hidden after completion. It will need instance to be set by the time Load() returns.